The add-in test suites for Word, Excel, Project, Visio, PowerPoint and Outlook each repeat the same few lines to read a document's custom property back from the DMS. That reads poorly and invites drift between suites. The tests need one shared, readable way to ask for a stored property.

Today every app's test reads a stored custom property the same way. It seeds a string with the property name, calls GetDocumentInfo on the integrator with PWIntegratorClass.IdOf of the relative path and ODM_CUSTOM_PROPERTIES, and reads the value back through the ref argument. The name-in, value-out convention is easy to get wrong and hides what the assertion is about. The Outlook test even spells out the fully qualified pwintegrator.Interop types. The test base class already holds helpers like Stored, WorkingCopy and CheckedOut, so a small helper for this belongs there too.

I'm making it protected static and passing the OfficeHost in explicitly. Some suites use a local host and the Project suite uses an m_host field, so an instance helper tied to one host wouldn't fit them all. The helper keeps the exact call semantics and only moves them. Each call site then becomes one line. The existing assertions ("Alpha", "Design", "Final", "Draft", and the moniker in the mail body) should still pass unchanged.